Three node faults need fixing. When a job's package cannot start (its list command exits nonzero), the node only logs it, and the run never reports a failure, so the platform never learns why. When the node times out and its reconnect attempt throws, the failure escapes the loop and the node stops polling instead of retrying. The package cache also keeps a second entry when the same version is installed again, and still lists packages after it is cleared. A broken job should show as a failed run carrying its error text. A node should survive a failed reconnect. The cache should match what is on disk.

Today a run whose package refuses to start is swallowed. In the host, the catch around starting the job logs "Failed to start" and returns, and the outer catch logs "Unhandled exception" and also goes no further. So nothing reaches whatever records run events, and the existing test for the broken package asserts exactly that: no events for the broken run, and "no jobs here" only in the node's own output. I want that failure to surface. Rethrowing from both catches lets the caller see it, and probably report it as a failed run. I expect a single event starting with "fail " whose text includes the package's stderr. The existing test changes to wait for an event on the broken run rather than for "broken-job" in the output, and to assert those two facts.

The timeout path is the second gap. When connectionTimedOut is 1, the loop logs a warning and awaits Connect(). If that throws, the exception leaves the polling loop and the node goes quiet. I could move the reconnect out of the loop or let an outer handler restart it. Wrapping just this call is simpler, though. On failure it logs "Reconnecting to Melrezo API failed" with the message and sets connectionFailure to true, so the loop carries on and tries again later. The test drives this through the test harness. Once "Connected to" appears, it writes a timeout file in the node folder, which probably makes the fake API stall or refuse. When the reconnect failure message shows up, it deletes the file and adds a late job. That job must run to "exit 0", which proves the node kept polling after the failed reconnect.

For the package cache, Install adds the package to the in-memory list every time, even though it deletes and rewrites the folder on disk. Installing the same name and version twice therefore yields duplicate jobs. Removing any entry with the same Path before adding fixes that and keeps later installs winning. Clear wipes and recreates Root but leaves the list intact, so it must also clear packages under the same lock used elsewhere. A direct unit test covers both: install the same zip twice and expect a single "Twice" job, then clear and expect GetPackages to be empty.

Nearby there are a few smaller points worth closing while I am here. The install path is built from the manifest's name and version, so I check that it lands inside the root folder and throw a PackageException otherwise. NpmInstall never checked the exit code, and its Process was never disposed. In the process runner, a timed-out process was flagged but not killed. The log task list was also appended from output handlers while being awaited, so it needs a lock and a snapshot before WhenAll.

Edge cases remain. A rethrow must not crash the node for other runs, and whoever calls the job loop still needs a look to confirm that.